The form designer's property strategies decide read-only state by comparing a control's DataVee() to a bare literal 0, meaning "unbound, no data". The same magic number is repeated across many strategy classes, which hides what it means. It also makes the checks fragile if the "no data" value is ever defined elsewhere. The comparisons should express "DataVee is none" by name, so every lock reads the same way and keeps the same behaviour.

Here, and in the sibling strategy files, several IsReadOnly paths test list.DataVee() == 0. These cover the main-record binding rule that also checks DataParent() != 0, the TabIn rule that reuses the AllowParking rules, and the park-on-click lock for unbound non-model controls. Elsewhere the same literal gates rich-text dropping, tree and multiline checks, prompts and window expansion. Every one of them means "no DataVee". I plan to compare against the named constant DataVeeType.DATAVEE_NUMBER_NONE_VAL. I still need to confirm that its value is 0, so that behaviour does not change. I prefer this to adding a helper such as IsUnbound() for now because it keeps each condition readable in place and is a pure substitution.

The surrounding conditions stay as they are. That includes the IsModel, IsSubForm, IsCtrlDOTNet, DataParent and IsTree guards, and the ordering of the independent locks. The substitution has to be done in every strategy, not just this file, or the codebase ends up half-converted. One spot uses the inverse test, DataVee() != 0 in the rich-client Unicode override, and it should be converted the same way. Comments that say "DataVee zero" can stay since they describe the value. A test should check that a non-model control with DataVee at the none value is still locked and that a bound one is not. It should also check that the DataParent() != 0 case still locks regardless.